The WebExpert project no longer builds. This file refers to names that the referenced libraries do not provide: a console type that isn't there, enum members such as IIsResetMode.Required and IIsVersions.IIsVersion7, IIsVersion7xLiveServer and IIsVersion6, and two-argument CommonBox.ShowCritical and ShowWarning calls. It also depends on EltaNor.Common, which is not built yet. The file should compile now, against the libraries as they are. The IIS reset, IIS 7, Windows 2000 and Wow64 checks must keep working as before. The application-context and about-dialog code should be set aside until EltaNor.Common exists, not thrown away.

Today the file aliases Console to EvroLix.WebExpert.ConsoleRouter and calls Console.Log2Console throughout. It compares against IIsResetMode.Required and against the IIsVersions members IIsVersion7, IIsVersion7xLiveServer and IIsVersion6. It calls CommonBox.ShowCritical and ShowWarning with a caption and a message only. It also imports EltaNor.Common for IApplicationContext and related types, which back a static context field, its property and the about dialog. None of these resolve against what is referenced now, so the build fails in this file before any behaviour can be checked.

The names and signatures the libraries actually offer are different. The console type is EvroLix.WebExpert.Console. The enum members are IIsResetMode.Yes and IIsVersions.IIs7, IIs75 and IIs6; the authentication form already needs IIs7 and IIs75 in place of Version_7 and Version_7_5. The message box methods expect a third argument. I want to map each old name to its current counterpart and not add compatibility shims. Shims would keep dead names alive and hide the fact that the API moved.

For the message boxes I pass null as the new third argument in every call. The text the user sees is already fully built into the message string, so nothing is lost. Elsewhere the project appends exc.Message to the text and passes null as well, so this stays consistent. I still need to confirm what the third parameter means, so that null really is the neutral choice.

EltaNor.Common is a different case, because there is nothing to rename to. Deleting the context and about-dialog code would lose working logic that is needed once that library is built. So I wrap the using directive, the static context field with its property, and the about-dialog method in a conditional block keyed on a compilation symbol, ELTANOR_COMMON, with a comment saying what the block waits for. Without the symbol the file compiles. Defining it later brings the code back unchanged. I need to check that nothing outside these blocks uses EltaNor.Common types, and that callers of the context property or the about dialog in other files are guarded the same way. Otherwise the build simply fails somewhere else.

Some smaller points need care. Renaming the alias keeps Console shadowing System.Console, so Log2Console calls stay untouched. The Messages alias is probably needed because that name becomes ambiguous once the other namespaces are in scope; pinning it to EvroLix.WebConfiguration.Configuration.Messages keeps the existing meaning. I also need to confirm that IIs75 really is the value for what the comment calls the IIS 7 live server variant. Otherwise the early return could let an IIS 7 system skip its check, or stop a system that should pass. The same goes for Yes meaning the forced-reset case that Required used to mean.

A test should confirm the project builds without the symbol. When the reset mode is Yes, the IIS reset command line should run. An IIS version other than IIs7 or IIs75 should make the IIS 7 check return true with no dialog. A 64-bit system with IIs6 and Wow64 disabled should still show the prompt. The critical and warning dialogs should still show the same combined error, warning and install text as before.